The ControllerActionResult type exposes its response payload under a misspelled property name, ReponseContent. Every controller and the shared response-preparation code have to repeat the typo. The property should be spelled ResponseContent so the API reads correctly and new code doesn't copy the mistake.

Every controller action builds a ControllerActionResult with a status code and sets ReponseContent to whatever should be serialized. The base PrepareResponse in Elratix.APSCommon.WebApi checks that property for null and, when it is set, writes it out through a JsonMediaTypeFormatter as application/json. The misspelling is in the property name itself, so it spreads to every caller. In this file that means the block-request action and the phone-number count action. I want to rename the member itself rather than add a correctly spelled alias. An alias would leave two names for the same data and invite mixed usage.

A rename breaks compilation everywhere until every reference is updated. That includes PrepareResponse and the license, organization, queue, greeting and phone-number controllers, plus probably more I still need to search for. The compiler catches any reference I miss. Serialization should not change, because the property is never serialized itself; only its value is. A test should confirm that responses still carry the same JSON bodies and status codes.